The leaderboard tab checks whether its refresh interval has passed in two places, in Open and in RefreshLeaderboard, and each check is a separate copy of the same comparison. The two could drift apart if one is edited. There should be a single definition of when a refresh is due, and behaviour must not change.

Right now Open and RefreshLeaderboard each test Time.time - lastUpdateTime > minUpdateTime on their own. Open calls RefreshLeaderboard only when that test passes, and RefreshLeaderboard runs the same test again before it sets lbText to Statement.RETRIEVING and sends the request. The repeat is harmless today, but if someone changes the comparison in one place only, a plain open and a direct refresh would stop agreeing. I'll move the expression into a private read-only property, IsRefreshDue, and use it in both places.

I'm keeping the check in both methods rather than dropping the one in Open. RefreshLeaderboard is public and must still guard itself, and the comment in Open says a plain open refreshes only once the interval has passed. The comparison stays strictly greater-than, and lastUpdateTime is still set when the request goes out. No caller changes, so existing tests should pass without edits.